In the bill-parameter grid, clicking any cell of a row that has not been saved yet, where BillParmID is still DBNull, raises a conversion error that reaches DealWithError. Such a click should be handled quietly, with the row treated as new and unsaved.

The cell-click handler on grdMain reads the column's DataPropertyName. Before it checks which column was clicked, for example "ButtonAction" for deleting a parameter, it converts grdMain["BillParmID", e.RowIndex].Value with Convert.ToInt64. A new row whose BillParmID is DBNull makes that conversion throw, so any click in that row, in any column, ends up in DealWithError. That looks like a failure to the user, even though an unsaved row is normal.

I am keeping the conversion in its current place, ahead of the column branches, rather than moving it into each branch. I only guard it: DBNull becomes 0, which marks the row as unsaved, and any other value is converted as before. I still need to check that the branches that use iBillParmID, especially the delete path, handle 0 sensibly and do not run a delete against id 0. A test should click a column in a DBNull row, expect no error, and check that a saved row still yields its real id.